In the organization build panel, the "选择年级" (choose grade) box that asks for the grade of a class often does not show up or cannot be answered. This is because a build tool is active while the panel edits. The player needs to be able to pick a grade so the class can be created.

Right now the grade picker is opened through CommonMessageBox.NewBox with the title, two empty strings, the options array (first grade, second grade, and third grade when maxGrade > 2) and true. No priority is passed, so the box gets the default priority. While the panel is editing, a build tool always registers a priority reason of 20. The message box system probably suppresses or hides any box whose priority is below the active reason, so the question is never put to the player. The code returns right after opening the box, so the grade change and Apply simply never run.

I don't want to change how the build tool registers its reason, because that would affect every box. Instead I will give this one box the priority the build mode's own boxes already use, Cancel's 999, and leave a comment saying why. A check should confirm that the box is shown and can be answered while a build tool is active. It should also confirm that choosing an option calls ChangeGrade and then Apply.